GunHandFireType gets its members spelled differently depending on where you look: MAIN/OFF here, SingleHand/DoubleHand and SINGLE_HAND/DUAL_HAND elsewhere. Every DualGun-to-hand-type mapping should agree on one naming that means single versus dual fire, so the code reads and compiles consistently.

Right now the league stand calls ReadyForBattleStand.UpdateGun with GunHandFireType.MAIN when MasterGun.DualGun is 0 and GunHandFireType.OFF otherwise. The comment calls this a main-hand versus off-hand choice. That is misleading. The same DualGun test in BattleDataConvertor and GunTable picks single versus dual firing, so it says nothing about which hand holds the gun. Other sites spell the enum members SingleHand/DoubleHand or SINGLE_HAND/DUAL_HAND, so the spelling has drifted. I'm settling on SingleFire and DualFire everywhere and rewriting the comment to say single versus dual fire. Adding aliases would keep the drift alive.

The condition stays exactly the same: 0 means single, and any nonzero value means dual. This has to land together with the enum rename and every other site that reads GunHandFireType, which is probably more than the ones I know of. The GunInfoPopup enum renames belong to the same cleanup. A test should check that DualGun 0 gives SingleFire and a nonzero value gives DualFire on every path.